The mod tool's content limits (moods per outfit, outfits per character, scenes, characters, backgrounds, items, sfx, mods, events, endings) are hard-coded as bare numbers, some repeated in several places. They should be defined once, so each cap can be changed in one spot and copies can't drift apart.

In this file, adding a mood is refused with the MAX_NUM_MOODS_REACHED popup once currOutfit.GetNumOfMoods() is at least 20. Adding an outfit is refused once GetNumOfOutfits() reaches 15. The same pattern runs through the selectors. Some numbers appear in more than one file: the 50-background and 30-character caps sit in both the creation selectors and the content import checks. If someone raises a limit in one place and forgets the other, importing and creating would disagree.

I'm putting the limits in a single ModConsts holder, next to the existing ModText messages. I'll refer to ModConsts.MAX_NUM_MOODS and MAX_NUM_OUTFITS here, and use the matching names elsewhere. The values stay 20 and 15, so behaviour shouldn't change, and the >= comparisons stay as they are. The comments that quote the numbers could go stale, so they're probably worth checking later. A test should confirm that the add is refused at exactly the cap and allowed one below it.